The game scripts still pull in Boo.Lang.Runtime just to build strings. Every score label, the level name passed to Application.LoadLevel, and the PlayerPrefs keys in the level-select code go through RuntimeServices.op_Addition. Each script also imports the namespace whether it uses it or not. This ties the project to an extra runtime assembly that plain C# does not need, and the helper calls are harder to read than ordinary C#. The scripts should build and behave the same with no reference to Boo.Lang.Runtime, using plain C# for all strings and conditions.

In the game script, OnGUI draws the main menu, the score menu, the HUD shown while the ball is not yet in the hole, and the per-hole scorecard. Every number it prints is built with RuntimeServices.op_Addition(string.Empty, value). The main-menu button builds the scene name the same way, as RuntimeServices.op_Addition("Hole", curentHole), so hole 1 loads "Hole1". Both OnGUI and Update also declare a local flag set to true and test isInHole == flag instead of testing isInHole directly. The next-hole branch copies curentHole into a System.Int32 local called level before it calls Application.LoadLevel(level). None of this needs a runtime helper library, and the roundabout forms hide what the code means.

The only reason the file imports Boo.Lang.Runtime is those op_Addition calls. Once I replace them, the using can go. For the labels, the values are holes[n], holesHits[n], holesTotal[n], noOfHits, curentHole, holeTotalScore and totalGameScore. These are probably all ints, so calling ToString() on each gives the same decimal text that concatenating them onto an empty string would. I prefer ToString() to writing "" + x. It says directly that I want the number as text, and it does not look like a leftover of the old empty-string pattern. For the scene name, "Hole" + curentHole is the natural C# form and gives the same "Hole1"-style result.

The bool comparisons are easy to simplify. isInHole == flag with flag fixed at true is just isInHole. In OnGUI this makes the scorecard test isInHole && menu == gameMenu, and in Update it makes the copy into holesTotal and holesHits depend on isInHole alone. Both flag locals then go away. The level local in the next-hole branch adds nothing either, so I pass curentHole straight to Application.LoadLevel. That is still the int overload that loads by build index, so the build-settings requirement described in the comment is unchanged.

There are some edge cases. holeTotalScore and the holesTotal entries can be negative when a hole is finished under par. ToString() on an int prints a leading minus and no plus sign for positive values. I expect that to match what the concatenation produced, but I want to confirm it on screen. The menu == scoreMenu, gameMenu and mainMenu checks, the reset of totalGameScore before summing, and the loop from 1 to curentHole inclusive are untouched. The scorecard total should therefore come out the same.

The same cleanup applies across the other scripts. The level-select class d builds PlayerPrefs keys with op_Addition in applyStars, and those become allLevelNames[i] + "PAR" and allLevelNames[i] + "actualPAR". The key strings must stay byte-identical, or existing saved scores and stars would stop being found. howTo, testhole, startgame, gizmoscript, musicscript, startscript, selectanimation and the main menu script only carry the unused using, which I remove. Any further scripts still need a search for RuntimeServices or other Boo.Lang types before the assembly reference can be dropped. Once it is gone, the compiler will flag anything I miss.

Testing should show that the project compiles with Boo.Lang.Runtime no longer referenced. Starting from the main menu should load the scene named "Hole" plus the current hole number. The HUD and scorecard should show the same figures as before, including negative scores. The scorecard should appear only while isInHole is true on the game menu. The next-hole button should still load the build index equal to curentHole. Previously saved PlayerPrefs entries should still give the same star results in the level-select screen.